The 0.0001 s time slack used by the exit-tail and accept-time checks is written out as a bare literal in two places. The same kind of scattered literal also appears for names and paths in other files. I want each shared value defined once so the rules can't drift apart, and I don't want any behaviour to change.

Today two predicates in this file pad their clip-time comparisons with a hard-coded 0.0001f. The exit-tail check accepts clipTime strictly below DualMoves.ClipLength(m, exitFrames) plus that slack. The accept check requires clipTime at or above DualMoves.AcceptTime(m) minus it. The slack exists so that float error near a boundary doesn't drop a frame. Because the value is typed inline twice, one copy could be tuned while the other is forgotten. I'll give DualMoves a single TimeEpsilon and refer to it from both places, since DualMoves already owns ClipLength and AcceptTime. The same cleanup is happening elsewhere, where the idle clip names and the motion path, schema and field name are being pulled into constants.

The comparison operators and their direction stay exactly as they are. Only the literal gets a name. TimeEpsilon has to equal 0.0001f so timing doesn't change. The comment above the accept check still says 0.0001 s, so I should probably check it still reads correctly. A test should pin both boundaries: a clock just inside the slack counts, and one just beyond it does not.